A multi-tag viewer row stops getting property-change notifications after it is deactivated and then activated again, because re-activation creates no new engine events. Iterating the row through the non-generic IEnumerable also misbehaves: a second pass begins where the last one stopped instead of at the first entry. Both should work on every activation and every enumeration.

Activation goes over the items and creates a WaitSleepToAppModel PROPERTIESCHANGED event only when m_events does not already contain that item's key. Deactivation calls Subscribe(..., false, false) on each stored event to unsubscribe it, but it leaves the entries in m_events. On the next activation every key is still there, so nothing new is created and the row never subscribes again. I'll clear m_events right after the unsubscribe loop. That keeps the key check doing its intended job, preventing a double subscription when the row is activated again without a deactivation in between, and lets a later activation build fresh events. I'm not reusing the stale event objects, because the current code only creates events and never resubscribes existing ones, so fresh events fit the existing path. The bPropsAlso branch that follows stays as it is. The comment there needs updating too.

The row acts as its own enumerator. The generic GetEnumerator calls Reset() but the non-generic one does not, so I'll add Reset() there as well. Two enumerations running at the same time will still share one position, and this change does not fix that. Tests should check that activate, deactivate, activate delivers property changes again, and that two back-to-back non-generic foreach loops see the same entries.